The coaching compute code and nearby contracts carry comments that point at internal planning documents: "design §5.5", "§6.2", "§B.2a", "Stage 6.2", "Phase 1", "Plan 08 Phase A8" and similar. Those labels mean nothing to anyone reading the code today. Some are already out of date, such as "Phase 1" describing what is simply the current behaviour. I want these references removed so every comment explains itself from the code alone, while the technical explanation stays. Nothing about behaviour, constants or public surface should change. This is a documentation cleanup only.

In GapEngine, the comments and XML docs explain the comparison ladder and the gap calculation. They lean on section numbers from a design document. The class summary cites §5.5, §6.2 and §10 F1. The pragma justification before RKMAGIC004 says the snapshot row width and the Spanish-resident boundary are "fixed by design §5.5/§6.6". The EmptyNotComputed doc says "current Phase 1 empty states never use it". The rank-state comment cites Stage 6.2, the Aggregate summary cites §6.2, TierCells cites §B.2b/§5.5, and the game-cell lookup cites §B.2a. None of these can be followed from the source. Some are also stale: calling things "Phase 1" suggests a later phase exists that changes the behaviour.

My plan is to strip the references and keep each sentence's real content. For the class summary, "Phase 1 comparison ladder" becomes just "Comparison ladder", and "cannot drift (design §10 F1)" keeps its claim and loses the citation. For the pragma comment I still need a justification for suppressing RKMAGIC004, so "fixed by the design" stays; I only drop the section numbers. The policy wording in Aggregate has to survive exactly: 10 for current-season detail rows, 1 for old-season headline rows. I considered rewriting the comments more broadly, but that risks changing what they claim. The smallest edit keeps their meaning and avoids new mistakes.

The same pattern appears elsewhere, so I will sweep it across the codebase. MatchLite's property docs have "Plan 05 §4.3", "Plan 06" and "Plan 08 Phase A3/A5/A8" prefixes. The account-deletion problem codes mention "Phase 18.4.B". CoachingLobby.ScopeCompetitive refers to "A1 SR progress curve" and "A6 Summary KPI scope menu"; those become "the SR progress curve" and "the Summary KPI scope menu". Where a dash or prefix is left dangling, I will smooth the sentence so it still reads properly. I will also check that no XML doc ends up empty or malformed, since a broken tag could fail a build that treats doc warnings as errors.

There are edge cases to watch. I should not touch any string literal that only looks like a reference; constants such as "insufficient_matches" and "thin_cohort" must stay byte-for-byte. The #pragma warning disable line has to stay exactly where it is, and so does its matching restore. The first-row-wins explanation in TierCells and the note about Ranked staying NULL carry real reasoning, so they stay in full.

No test can cover comments. What matters is that the existing tests still pass unchanged and the analyzers stay clean. That confirms I touched only comments and nothing in GapEngine's behaviour or its deterministic ordering. A quick search for "design §", "Plan 0" and "Phase " afterwards should show whether any references are left.